The Modbus connect-status messages sent to the Electron front end always carry values for device count, address, connection id, baud rate and stop bits. They show 0 even when a value is unknown or does not apply to the current status. Unknown values should be sent as absent or null so the UI can tell "not set" apart from a real zero.

Today ModbusConnectStatus declares FoundedDevices, Address and ConnectionId as plain int. ModbusConnectStatusRTU does the same for BaudRate and StopBits. A value type can never be empty, so any status object that never sets a field still serializes it as 0. An address or connection id of 0 could be a real value, and a baud rate of 0 just looks wrong in the UI. Making these int? lets an unset field go out as null, which the JSON side can read as "unknown". Port and Parity are strings, so they can already be null and need no change. I'm leaving Progress, Status and ConnectionType as they are, since they always have a meaningful value.

Any code that reads these properties as int now needs a cast, .Value or ?? to compile. That is probably the constructors, the code that fills in the status, and any comparisons, and I need to go through each of them. I also need to check how the serializer treats nulls and whether the front end accepts a missing or null field. A test should check that a status with a field left unset serializes it as null rather than 0, and that real values, including a real zero, still round-trip.